Saving user functions hides failures and can leave the editor stuck in a "saving" state. If anything goes wrong during Save or SaveAll, the error is silently swallowed and the user never learns that the save failed. Separately, cancelling the Save As dialog leaves the saving-in-progress state set. Save errors should reach the caller, and that state should always be cleared afterwards.

Today both save branches set IsSavingUserFunction to true, run the save inside a try, and end with an empty catch (Exception). The flag is then reset after the catch. This guarantees the reset only because every exception is discarded, which is exactly what hides failed saves. The Save As path has a second problem. When ((FunctionLibraryDocument)Document).SaveCancel is true, it returns straight out of the try, so the reset after the catch never runs and the flag stays true. The comment there even admits that the reset is skipped.

I'll make each catch clear the flag and then rethrow with a bare throw, so the original stack is kept. I'll also clear the flag just before the SaveCancel return. I could move the reset into a finally, but the Save As branch already has a finally block with its own purpose. Explicit resets keep the existing structure readable, and I'll update the comments to match. Because exceptions now propagate, callers of this command handler probably need a look to make sure they expect them. Tests should cover three cases: a throwing save surfaces its exception and leaves IsSavingUserFunction false, a cancelled Save As leaves it false, and a normal save still ends with it false.